The photo capture control does not reliably hand back the picture the user took. After a retake, its Text value keeps returning the first photo's encoded data, and the control is not flagged as changed, so the new photo may never be saved. The encoded value is built from the wrong picture box rather than the captured image. Once the camera is disconnected it cannot be brought back, because the control still thinks it has a client. Images sent right after the camera starts can also be missed. Captures, retakes and reconnects should all work.

Today initCamera builds the hardware client only when hwClient is null. It calls ServiceRun, constructs the client, calls CameraStart and only then assigns OnImagerImage. Any image the camera delivers between start and that assignment has no handler. Setting the callback first costs nothing and closes that window, so I reorder those two calls and update the comment to match. The null guard stays as it is.

DisconnectCamera disposes the client inside a try/catch but leaves hwClient pointing at the dead object. Because initCamera returns early whenever hwClient is non-null, the later initCamera(true) call can never rebuild anything after a disconnect. I could add a separate "disconnected" flag, but the code already uses null to mean "no usable client". So I set hwClient to null after the try/catch, whether or not dispose threw, and widen the comment at the initCamera(true) call site to mention this case.

The Text getter caches its base64 PNG in text and builds it only while text is null. Nothing clears that cache when a new photo is taken, so a retake returns stale data. It also reads pcbPhoto.Image, while the captured image is probably what LoadImage puts into pcbPreview. I switch the getter to pcbPreview. In the capture handler, after LoadImage, I set text to null so the next read re-encodes, and set isDirty to true so whatever saves the control knows the value changed. I should check that nothing else relies on pcbPhoto being the encoded source. I also want to confirm that isDirty is reset wherever the value is persisted.

Tests should cover several paths. Take a photo, read Text, retake, and read Text again: the two strings must differ, and isDirty must be set. With no capture, Text must still be empty, not null. After DisconnectCamera, reconnecting must create a fresh client. When dispose throws, hwClient must still end up null, and the client must receive images from its very first frame.